The reconciliation types for imported problems and patient-record problems are being moved out of the shared FrameworkBO library into the client UI's own reconciliation namespaces. Once they move, the medication/allergy list sorting code can end up resolving FrameworkBO to the wrong place or failing to build. It should keep compiling and sort both lists exactly as it does now.

SortLeftListItems and SortRightListItems convert the UI SortCriteria into the comparer's own enum, written as the partly qualified FrameworkBO.Util.ClincalDocument.ClinicalInformationReconciliation.Compare.SortCriteria. Name maps to Name and every other value maps to Date. The result goes to a ComparerConnectableObject for CloChartDocumentMedicationAllergy on the left and CloPrmMedicationAllergy on the right. This code sits inside a cyviRix.Prm.Client.UI.Attachments.ClinicalInformationReconciliation namespace. The move puts classes into the already existing ChartDocument and PrmProblem namespaces under that root, and the surrounding files now import both cyviRix and FrameworkBO Compare namespaces. So I expect the partly qualified name to become fragile: C# looks for FrameworkBO through the enclosing namespaces first. Whether something nearer really takes it over still needs a look.

Adding or reordering usings would not settle this, because the file already has a local SortCriteria and a local Compare namespace. I'll anchor both enum references with global:: instead. That keeps the mapping and comparer choice the same and removes any doubt about which FrameworkBO is meant. The moved classes and the using changes in the other reconciliation files go along with it. A test should pin down that Name still sorts by name and any other criterion still sorts by date, on both lists.